Code that holds a business object has no simple way to get the agency's personalizing record for it. That is the agency-side component of a given class that shares the parent's database and key. Callers need one call that makes this component and loads it by the parent's key. The call should report plainly when the agency has no row yet, and when the named class is not an enhanced component.

Today the static helpers of Component include CreateComponent, which builds a component from a moniker, an optional assembly and a provider. Component also has LoadByKeyOf, which loads a row keyed by another component's key values. Every caller that wants a personalized counterpart of a parent object would have to chain these by hand. Each would also have to cast to IEnhancedComponent and decide what to do when the parent isn't a Component. I'll add one static helper that creates the moniker's component with the parent's Provider, passing a null assembly so creation resolves it. It returns ERR_NotAComponent when the result isn't enhanced, and loads by the parent's key.

Edge cases: when the parent isn't a Component, the provider is null and no load happens, and the new component is still returned. A NoDataFound from LoadByKeyOf passes back to the caller as is. I'm assuming it counts as a success, so the out parameter is still set. This needs a check. On any failure the out parameter stays null. Tests should cover the loaded case, the no-row case and the non-enhanced moniker.